The level bonus test fakes a higher level by writing the client's exp count directly, which no player can do. Tests should reach every state only through what a player can do, so they check the game as it is actually played.

Right now, after the first rejected claim, the test sets Main.st_UserData.m_UserInfo.m_ExpCurCnt to 700. It then closes and reopens the level bonus window and claims FirstLevelReward again. It asserts three things: error 114 is not told, the jewels are unchanged, and m_LVB[0].m_isGetReward stays false. That step stands for a game that believes it is at a higher level while the server counts the leader's exp. But a player has no way to get the client into that state, so the step tests a poke, not play. The chat test has the same problem with its direct gold SetValue, and I'm replacing that with spending through the ticket maker.

I can't reach this state by playing, so I'm dropping the step rather than rewriting it. I keep the close-button click so the window is shut before the part that reaches level 5 by feeding the leader a special summon's hero. The test should still pin down two things. The earlier rejected claim leaves jewels and m_isGetReward untouched. The reward can be claimed only after the level is really earned.